In the shared helper class Universal, the comment on ToCountDown names a callback "a0", but the method's parameter is called a1, which misleads readers. Two small random helpers also keep temporaries they do not need. I want the comment fixed and those helpers tidied, with behaviour left exactly as it is.

The comment in ToCountDown explains that the check happens before time is added, so the callback runs after at least one frame even when the time is zero or less. It also says the countdown follows Time.timeScale. The comment calls that callback a0, but the parameter is a1. Someone reading it could think a second callback is missing or was renamed, so I will change the name in the comment to a1 and leave the loop alone.

While I am here, the random-direction helper stores a normalized Vector3 in tempV only to return it, and IsPossible stores Random.value in tempP before comparing. I will inline both. The result stays identical. The direction is still taken from a square and normalized, and a zero vector stays zero. IsPossible still makes one draw and still uses a strict tempPro > value comparison, so tempPro of 0 never succeeds and 1 almost always does. There is no logic change to test here.